After an edit to a document rebuilds the page, the toolbar's edit and move buttons can show a stale state. Move Up/Down or edit actions may stay enabled or disabled wrongly until something else refreshes them. They should match the document right after every such edit.

Three methods in UDocumentView end the same way: an optional rebuild, then DrawPagePostBuild, then AddUndo. The comment there says AddUndo comes last so each call adds exactly one undo step once the page is final. Nothing in that sequence tells FormWorkspace to refresh its buttons. UpdateMoveButtons is also being narrowed to depend on the active data element's Index within its section, so the enable state now changes with edits. A refresh only on tab change or selection is not enough. I call FormWorkspace.UpdateEditButtons and UpdateMoveButtons after DrawPagePostBuild and before AddUndo. That way the buttons reflect the final page, and the one-undo-step rule the comment describes is kept.

I could have used a broader refresh such as UpdateAllButtons, which the undo and redo handlers now call. But these methods only affect edit and move state, so the two targeted calls are enough. UpdateMoveButtons must tolerate no active section or element. Its null-conditional chain handles that, and so does an element at the first or last index. A test should run each of the three methods and check that ButtonMoveUp is disabled for the first element, ButtonMoveDown is disabled for the last element, and both are enabled in between. It should also check that each call still adds a single undo step.